The free-list index pool's growth behavior is not explicit: callers cannot say whether it may grow past its initial capacity. Mesh pass views should be held to the configured maximum, while per-pass bucket pools must keep growing as buckets are added.

Today `MeshPassBucketSystem` builds its view pool as `new ArrayFreeListIndexPool(maxViews)` and relies on the pool's default behavior. Each `PassData` builds its bucket pool with `new(64, trimExcess: true)`. The `trimExcess` option describes shrinking, not whether the pool may grow past its starting size. That is probably what decides whether `maxViews` is really a limit or only a starting size. The view pool should be a hard cap, since view handles index fixed per-view state. Bucket counts, by contrast, depend on how many technique–mesh pairs exist, so that pool has to expand beyond 64.

I am replacing the option with an explicit growth flag on the pool's constructor. The view pool passes `allowResize: false` and the bucket pool passes `allowResize: true`, so each call states its intent. Relying on a default would leave the view case ambiguous again.

The pool class itself has to change too. It needs the new parameter, it must drop or fold in the old trimming behavior, and it needs a clear failure when a non-resizable pool runs out. Every other caller still passing `trimExcess` needs a look.

Tests should pin down three things. `RegisterView` beyond `maxViews` fails predictably. Bucket allocation past 64 still works. Freed indices are reused in both pools.